In the multi-capsule gacha result flow, items of the lowest rarity (Rare1) never reach the got-present history, so pulling several capsules at once leaves them out. Every obtained item should be recorded in the history, matching the single-draw behaviour, while Rare1 items still show no popup.

The loop sorts `capsules` by rarity, highest first, then walks them. Inside the `Define.GetRare(data) != Rare.Rare1` branch it shows the popup, waits, and then calls `GachaUtility.RegisteredGotPresent(data)`. Because that call lives inside the branch, Rare1 items skip both the popup and the history registration. The comment there even says so, as though it were intended. The single draw registers every item, so the two paths disagree, and multi-draw history comes out incomplete.

The fix is to move the registration out of the rarity check, so it runs once for each capsule after any popup has closed. Higher rarities still register only after their popup wait, which keeps the current order. Rare1 items register right away with no popup. I will also rewrite the comment to describe the new behaviour.

The other option is to add an else branch that calls it only for Rare1. That duplicates the call for no gain.

A test should pin down these cases:
- A mixed batch registers each capsule exactly once.
- Only non-Rare1 items produce popups.
- An all-Rare1 batch still records everything.

I should also check the single-draw path to confirm it really registers every item.